On method form 2090, emptying the cycle weeks field does not leave the cycle days field, which follows it, empty as it should. A follower should end up blank, not stuck or erroring, when the field it follows is cleared.

When the weeks field is cleared, the page script fires a change with an empty value on the days field. The numeric control's change handler first checks whether the shown text already matches the normalized value last handled. It does this with Control.ValueString.Equals(strValue). If ValueString is null once the field is emptied, which is probably the case here, calling Equals on it throws. The handler then never reaches the code that sets and notifies the empty value, so days keeps its old value. The fix is to compare with ==, which accepts null on either side and otherwise means the same for strings. I prefer that to adding a separate null guard. The rest of the condition, the _handledValue check on ValueDecimalStr, stays as it is.

The test should follow what the browser does. It opens 2090, waits until days shows 28, then empties weeks with both an input and a change event. It waits until mmJs.dotNetHelper.trigger has been invoked for #m2090_CYCLE_DAYS more often than before, then sends the empty change to days and asserts that its value ends up "".